When the form's background worker fails during loading or saving, the completion handler ignores the failure and carries on as if the work succeeded. The user should instead see the error message. Also, after a first insert, the just-saved data should be kept as the last known state before the form reloads.

Right now bwAsync_WorkerCompleted only checks e.Cancelled and then dispatches on mProcessingType. If the DoWork side throws, e.Error is set, but the handler still runs the LoadData or save branch. Those branches probably read results that were never produced, or reload and refresh the parent after a save that failed. I want to check e.Error right after the cancel check, show its message through ToastNotification.Show(this, ...), and return. Checking once, before the switch, covers every processing type in one place rather than adding guards to each case. Showing only Message keeps the toast short; the full exception is probably still worth logging somewhere, but that needs a look.

In the insert path, the form starts a LoadData to pick up the saved record and its ID, then notifies mParentControl. Before that reload, I assign mDataLast = mData so the last-state snapshot matches what was just saved. Otherwise the comparison baseline is probably stale and the form may think it is dirty. A test should fail the worker and confirm that a toast appears and no reload or parent refresh happens. Another test should confirm that after a first insert mDataLast equals the saved data.